The partial class ARPaint_status refers to "no object selected" under several different ActObj names in different files: A_NONE here, and A_NON, A_INIT or A_CAI elsewhere. These are not one agreed value, so the guards that are meant to skip work when nothing is tracked are inconsistent. Some may not even compile. Every "nothing selected" check in this file should test the same single sentinel used across the class. That way play, scan, hunting and camera handling all agree on when no object is active.

In this file, five spots treat ActObj.A_NONE as "no tracked object". In bu_play_ani it falls back to the scan help (_handle_helps_scan_once when help_scan_done is 0). Two scan-state methods return early on it, and one of them also resets hunting_stat to 0. In the IN_SCAN and IN_WORKS branches of the cur_game_stat switch, it is a break condition alongside A_MAX. Those branches then index ar_objs[(int)act_obj_cur], so a sentinel that doesn't match what the rest of the code assigns could let an out-of-range or wrong index through.

The sibling partial files spell the same idea as A_NON, A_INIT and A_CAI. A_CAI in particular may be a real object rather than an empty marker; that is unclear, and it needs a look. I'm settling on one name, ActObj.NONE, and replacing every such check with it. I'm not aliasing the old names, because aliases would keep the ambiguity alive. A_MAX stays as the separate upper-bound guard. The enum itself has to gain or rename the NONE member. Anywhere act_obj_cur or act_obj_freeze is initialised to the old markers also has to use NONE, or these checks will never fire. That probably lives in files I'm not editing here, so I should search for any remaining use of the old names.

The main test is that the project compiles with no stale references. Beyond that: with act_obj_cur set to NONE, bu_play_ani should start the scan help. The scan methods should return early, with hunting_stat set to 0 in the one that resets it. The camera switch should never reach the ar_objs lookup.